The sale desktop's done query has two faults with bills it makes straight from shop trades. First, when a trade carries postage, the sale bill's total includes the freight. It should hold only the goods' value, with the postage kept apart as the customer freight fee. Second, reversing (redwording) such a bill from the done query does not work. It should leave the done list, and both the original and a red reversal bill should appear when all bills are listed. Both need tests so that bookkeeping from the sale desktop stays correct.

When the sale desktop builds a bill from a trade, the order-building code sets order["total"] to the goods total plus customerfreightfee. The goods lines therefore sum to less than the bill total, and the freight is counted twice: once in the total and once in its own field. I'll drop that addition so the total stays as the goods total and the freight remains only in customerfreightfee. I'm choosing this over adjusting the details because the freight fee already has its own column. The test covers a trade with post_fee 10 and payment 110 over one line. It checks that total, customerfreightfee and the sum of the detail totals read 100/10/100.

For redwording, the done query's handler creates a SaleBillHelper but never calls anything on it. It only invalidates the pager cache, so I'll call helper.Redword(vchcode). That exposes a second fault. For dlytype 1, the redword path loads the shop order through LoadDlyndxEShopOrder and reads gatheringvchcode from it. A bill the desktop made directly from a trade probably has no shop order, so that call would return null and fail. I'll return redwordid early when no shop order exists, which skips the settled-order refusal that only makes sense for an existing order.

The second test redwords the single done bill and asserts that the done list is then empty. It then pages with sendStatus "all" and redwordType 1 and expects two rows. One row's summary ends in "(红字反冲)" and the other's does not, and both rows have redold true. A shared helper opens the done query page and returns its doneOrderList pager and rows, so both tests read bills the same way.